When an NPC visits a colony's shop, the server throws instead of serving it, so shop visits break. A visitor should eat one meal from the group's stockpile, the group should earn that meal's points, and a visit should come back empty when there is no meal. A way to add a new laborer at a position is also needed.

Today Colony.OnNPCShopVisit only throws NotImplementedException, so any NPC shop visit fails. The visit should take one meal from ColonyGroup.Stockpile. Stockpile is gaining TryRemoveMeals, which treats any item with ColonyPointsMeal or SanctifiedPointsMeal above zero as a meal and reports the type it took. ColonyGroup is gaining AddPoints, which caps colony points at the start cap and sanctified points at the capacity, and then sends the colonies to the owners. I'll use both rather than pick a type and pay points here, so the meal rule and the caps live in one place. After a successful take I look up the item type, add its per-meal points, record the consumption in Statistics, stamp LastNPCShopVisitSuccessTimeGameTicks from TimeCycle, and return the type. With no meal in stock I return null and change nothing.

I'm also adding AddNewNPC, which builds an NPCBase at a position, registers it through AddNPC and NPCTracker, and returns it, probably for the recruitment menu. Tests should pin down that an empty stockpile gives null with the points unchanged, that one meal is removed per visit, and that the points stop at the caps.